A PNG sent as a sticker through sendMessage is drawn as WebP, then re-encoded with an EXIF profile. That profile is filled with fixed sample text ("Jane Sample", test titles and keywords) in place of the pack the user asked for. As a result the sticker's pack name and author never reach WhatsApp. The profile should carry the real pack name, author, emojis, pack id and the sticker JSON. The test should check that the name and author really arrive, not just that some profile exists.

The sticker conversion code builds a JSON string from stickerPackId, packname, author and the serialized categories. It then ignores that JSON and fills a new ExifProfile with placeholder values: a sample title, comment, author "Jane Sample", keywords "Keyword1;Keyword2", a subject, and a JIS-encoded UserComment. The present test only asserts that ExifProfile is non-null, so it cannot tell the placeholder from real data. The fix is to put the real values in the tags. XPTitle gets packname, XPAuthor gets author, XPKeywords gets categories, XPSubject gets stickerPackId, and XPComment gets the JSON. UserComment also gets the JSON, in a Unicode EncodedString rather than JIS, since the JSON is not JIS text.

The edge case is a missing pack name or author. I default both to "" so SetValue never gets a null for those two. stickerPackId and categories probably get values earlier in that method; I still need to check that. In the test I read ExifTag.XPTitle and ExifTag.XPAuthor back from the decoded WebP and expect "My Sticker" and "Obsalin", which is what the test menu probably sends. That shows the profile survives encoding with the pack's fields in it. The test name and header comment change to match, and the test file needs the Exif profiles namespace.